The shared constants class CCommonConstants sets its family and genus IDs from bare integers cast to ClassFamily and ClassGenus. This hides what each ID means and lets the values drift from the enums. The other family classes now build their class IDs from named enum members. These constants should be expressed the same way, with no change to any value on the wire.

CCommonConstants now declares FAMILY_ID_SPCO and FAMILY_ID_SPIRO as (ClassFamily)128 and (ClassFamily)27. The GENUS_ID_* constants are (ClassGenus)8, 0 and 16. The neighbouring generated classes for SPMET, WAVESAMPLE and COMMAND_LINE are moving to named members such as ClassFamily.SPMET and ClassGenus.Data, Configuration, Parameter and ExtendedData. These magic numbers are the one spot left out of step. I map each to its named member. SPCO and SPIRO go to their family names. Genus 8 becomes Configuration, 0 becomes Data and 16 becomes Parameter, matching the suffixes CL, DL and PL. FAMILY_ID_SPHB stays as (ClassFamily)125, probably because the enum has no SPHB member yet. That is worth checking.

The main risk is a numeric mismatch. If ClassFamily.SPCO isn't 128, ClassFamily.SPIRO isn't 27, or Data, Configuration and Parameter aren't 0, 8 and 16, the class IDs sent would change without any error. I need to confirm these values in the enum definitions. Because the fields are const, every caller takes them at compile time, so dependent assemblies must be rebuilt. A small test should assert each constant's integer value equals the old literal, pinning 128, 27, 8, 0 and 16.